The single-play tests depend on timing guesses. The test that leaves single mode passes as soon as the mode flag clears, without confirming that the client then asks the server for run data ("run_get_run"). The offline-retry test sleeps a fixed 40 seconds and hopes every retry has happened. Both tests should wait for what actually happens and prove the retries stop at five.

In the first test, `SinglePlay.StartSingleMode` runs, the test waits a bit over five seconds, and then it polls until `IsSinglePlayMode` is false. That proves the mode ends but not that the client reaches the server afterwards. I'll extend the same `FramesUntil` condition so it also requires `Received()` to contain "run_get_run". The test then covers the follow-up request too, probably without slowing the usual path.

In the retry test, the home server is stopped and the test sleeps `Seconds(40f)` before waiting for `CheckNetworkNow`. It reads `_syncRetryCnt` by reflection only at the end. The fixed sleep is a guess. If it is too short, the test fails; if it is too long, it wastes time. It also never shows that the counter stops at 5 instead of just passing through it. Making the 40 seconds longer would only move the guess. So I'll look up the `FieldInfo` once and poll until it reads exactly 5 and `CheckNetworkNow()` is true. Then I'll wait 30 more seconds and assert it is still 5, which tests the cap. The `MainSync` single-call check stays as it is. I still need to check how `FramesUntil` times out, so that a counter that never reaches 5 fails cleanly instead of hanging.